The play helper that takes a catalogue challenge to its end claims to open it from its card, but it goes through the hub's button, so the way a child actually reaches an activity from Main's catalogue is never exercised. Its check for missing texts is also too narrow: it only catches the not-found mark in one exact case, and only while the challenge plays, not on the completed screen. Leaving that screen through a new-record chest relies on fixed waits. The play tests should follow the child's real path and catch every missing text.

Today ToTheEnd opens the challenge with WelveLorInfo.instance.HubAccessActivities.OpenActivity(Activity(slug), true). Its summary says it opens the challenge "from its card", but nothing taps a card. While the challenge plays, each frame adds to notFound the shown texts that contain "<NF", compared case-sensitively. Once finishChallenge is set, the loop that waits for challengeFinished only steps frames. So whatever the completed screen shows is never scanned for the not-found mark.

For the opening I want a helper, OpenCard, that does what the child does. It shows Main's activities window through UIController's uIWindowsAccessActivities, switches to the activities content, finds the one card in contentScrollActivities whose info.slugActivity matches, waits until Reach.Takes the card's button, and taps it. Some activities have no card in the catalogue for the app's mode. A Calbenix product's activities are outside Calbenix mode, which the play tests never enter, and in a book's mode (DataController.ARDisplay == ARDISPLAY.BOOKS) the catalogue shows the book's experiences instead. For those I fall back to the hub's OpenActivity, so the existing tests keep working. I could have just fixed the summary and kept the hub call, but then the card path, the one children use most, would stay untested.

For missing texts I pull the check into one NotFound() that matches "<NF" with StringComparison.OrdinalIgnoreCase, so a lower-case or mixed-case mark is caught too. I call it in the play loop, in every frame of the loop waiting for the completed screen, and once more after that screen has come in. Then I assert that notFound is empty, with a message naming the completed screen. When the caller passes an exit, the wait loop does not run, but the final call still scans whatever is on screen. The stricter check will probably flag texts that were missed until now. Some tests may need to play in the language their content is listed in, or drop an activity that cannot pass yet. Where that happens I need to look at each case, not loosen the match.

LeaveCompleted taps the treasure's button twice, each after Host.Run(30), without checking that the chest can take the tap or that it opened. It then taps exit straight away, even though a new record holds the buttons back until the chest is closed. That is timing luck. Instead I keep the initial Host.Run(30), then wait until the chest takes taps, tap it, and assert through Reach.Get<bool>(treasure, "openChest") that it opened. After another Host.Run(30) I tap it again, then wait until the treasure is gone and the ChallengeLevelCompleted's Canvas is enabled again. Only then do I wait for Reach.Takes(exit) and tap it. To do that I keep hold of the ChallengeLevelCompleted object rather than only its exit button.

One edge case: `treasure == null` relies on Unity's overloaded equality for a destroyed object. That is what I want here, because the chest's canvas goes away.

The tests should pin down three things. Catalogue challenges start from a tapped card and reach a "Challenge_" scene other than "Challenge_Explanation". A not-found mark in any case, during play or on the completed screen, fails with the slug in the message. And a run that brings in the new-record chest still leaves through the exit button and posts its attempt.